The calculator mishandles three inputs. A constant whose name ends in "e", such as me, swallows a following sign, so "me+1" evaluates wrongly. A non-integer factorial like "2.5!" fails outright instead of reporting "Syntax Error". And acosh of values at or below -1 is wrongly accepted. All three should give correct results or proper errors.

When the tokenizer meets "+" or "-", it keeps the sign inside the current token if the token ends in "e", so that "1e-5" stays one number. The check does not look at what comes before the "e", so "me+1" becomes a single bogus token. I will keep the sign only when the part before the "e" is a number according to judgeNorF. For the factorial, int.Parse throws on "2.5", which ends evaluation with err0. Comparing the value to its floor instead gives "Syntax Error" for "2.5!". "2.5!+1" probably then fails further on as "Evaluation Impossible".

The acosh guard tests the absolute value against 1, but acosh is only defined for x ≥ 1. A value like -2 passes the guard and yields a meaningless result. The guard should test the value directly. I will add tests that pin down "me+1" giving "1", "2*me-me" giving me's value, both factorial cases, and acosh(-2) under Errors.